The walk-cycle math in Cutter wraps its integer divisors in needless parentheses, e.g. `/ (20)` and `/ (37)`. That reads like a leftover grouping and suggests something was meant to be there. Clean these expressions up so they read plainly, without changing any motion.

Cutter drives its torso bob and its limb swing from frame counters. `_localPos.y` comes from a sine of `_cycleY * Mathf.PI / (20)`. The two `_angle` values take a cosine of `_cycle * Mathf.PI / (37)` or a sine of `_cycle2 * Mathf.PI / (37)`, and the sine form adds 80. The parentheses around the bare literals change nothing about evaluation order. Multiplication and division go left to right, and the `+ 80` applies after the division either way. So dropping them keeps the computed values the same. The only purpose is readability. I am deliberately not touching the odd phase offsets like `+ 80`, which are radians rather than degrees, or the counter wrap logic. Changing those would alter the animation, and this is meant as pure cleanup.

The Enemy script uses the same pattern with `/ (40)` and `/ (80)`, so I'll tidy it in the same pass to keep the two consistent. No test is really needed beyond checking that the animations look identical. If one existed, it would pin the sampled positions and angles at a few cycle values before and after the cleanup.